The wrapper for the "Shooting_交易2" perk and its nested OnSelect async state type have no place to keep the native method and field pointers that their static constructors look up. Because of this, the type cannot build cleanly, and its members cannot forward to the native object. Each type should hold its own resolved pointers so that BuffType, Description, OnSelect, construction and the state-machine members work.

The outer static constructor stores the class pointer first and then resolves each method against it. The nested _OnSelect_d__4 constructor resolves its members by name under the outer class pointer. The results of those lookups need somewhere to live, and the property getters, OnSelect, the constructor, MoveNext and SetStateMachine probably read them by names such as NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0. Without matching static fields, the assignments and reads refer to nothing. I'll declare them as private static readonly IntPtr on each type. They are set once per type in the static constructor and then only read. That also keeps a single copy per type, with no per-instance storage.

I could resolve each pointer on every call, but that repeats a native lookup on hot paths and drops the ordering guarantee the constructor comments depend on. Declaring locals in the constructor would hide the pointers from the members. The names have to match the existing uses exactly. The nested value type also needs its field pointers for __1__state, __t__builder and __u__1, along with its two method pointers. The sibling perk wrappers need the same treatment. A test should force both static constructors to run and check that every pointer is non-zero. It should then confirm that BuffType and Description return the native values.